A private helper in the repository that orders feature description query results has a misspelled name ("Feetures" instead of "Features"). It makes the code harder to search and read. The method should carry the correct spelling, and paging and sorting behaviour must stay exactly as it is.

The repository method that builds the feature description query calls a private helper, SortFeeturesDescriptions, when pagingData is not null. It passes the IQueryOver over FeatureDescription together with the paging data. After that, paging is applied only when neither StartRecord nor NumOfRecord is -1. The problem is purely the typo in the helper's name. Anyone searching for "Features" in sorting code misses it, and the misspelling looks careless beside correctly named neighbours.

Because the helper is private, renaming it in place to SortFeaturesDescriptions is enough. I considered adding a correctly spelled wrapper around the old method, but that is pointless for a private member. I fix both the declaration and the single call site inside the null check, and I leave the signature and body alone. I should still grep the project for any other reference, such as a reflection string or a comment, that uses the old spelling. No new test is needed, but the existing sorting and paging tests should still pass unchanged.